In the pause-menu test, the array holding the spawned objects is named `enemies`, yet one of them is a BoostItem pickup. The name misdescribes what the test checks. It should read as "everything that is falling stays frozen while paused," so the intent is clear.

PauseMenuFreezesOffersResumeVolumeMainMenuAndQuit spawns a Bomber, a Jet1 and a BoostItem at height 8 and puts them in an array called `enemies`. It then clicks Pause, checks that Time.timeScale is 0, waits 0.5 and asserts that each one's transform.position.y is still 8f. The lambda parameter is `enemy` as well. The BoostItem is a pickup, not an enemy, and the point of mixing kinds is to show that pausing stops all moving objects. The current name hides that.

I'll rename the array to `falling`, since every spawned object starts at y 8 and would drop if time ran. I'll shorten the lambda parameter to `o` so it doesn't suggest any one kind. I considered splitting enemies and items into two arrays, but that only adds noise to a single assertion. This is naming only. The spawns, the wait and the expected 8f stay exactly as they are, so the test's behaviour and coverage don't change. Nothing else needs to change.